When a preview colored skin object is destroyed, the meta entities it created to listen for color-change requests and unlock events remain in the context. They keep calling back into a dead MonoBehaviour and accumulate. Those listener registrations should go away when the object is destroyed.

In Inject, PreviewColoredSkinBehaviour creates two meta entities. One holds a ChangeColorsRequestListener and the other holds an UnlockedListener, both pointing at this. Neither entity is stored in a field, so the behaviour can never remove it. Once the GameObject is destroyed, the listeners still reference the behaviour. Event systems will then probably invoke callbacks on a destroyed Unity object, and each new preview instance adds two more orphaned entities. Injection also mixes the method's contexts parameter with the _contexts field. I keep each call on the same context it already uses.

I'll keep both entities in fields and destroy them in OnDestroy. Removing only the listener components would still leave empty entities behind. Destroying the entities cleans up fully because they exist only for this purpose. OnDestroy can run without Inject ever having run, and the context may already have torn the entities down, for example on a context reset. So I null-check each one and check isEnabled before calling Destroy. A test should destroy the behaviour and confirm that both listener entities are gone, and that later color or unlock events no longer reach it.